The boolean property getters on the wrapper classes in GARLETOR.Circuitry, such as the StayWire mark-pattern and downtown flags, turn a native bool into an int and back through an if/else before returning it. This makes simple getters hard to read and review. They should return the native result directly, with no change in behaviour.

Right now each getter calls a native function like StayWireGetIsMarkPattern or StayWireGetIsDowntown on GetImpObj(). It sets a local int to 0 or 1 depending on the result, compares that int to zero to get flag, calls GC.KeepAlive(this) and returns flag. The detour through the int adds nothing. When the native call already returns a bool, flag can take that value directly. The same pattern appears in many sibling wrappers, so I'll apply one rule everywhere. Native calls that return bool are assigned directly. Calls that the code compares against 0, like SupportIsTermination or PipeIsNormalMark, become "!= 0", which keeps the meaning.

The GC.KeepAlive(this) call has to stay after the native call, and the result has to go into a local before it. That keeps the object alive while native code uses its pointer. The [return: MarshalAs(UnmanagedType.U1)] attribute stays as it is. A test should check that each property still reports true and false exactly as before for objects with the flag set and cleared.